The example program only walks through creating, updating and deleting employees. It never shows how LINQ queries turn into MySQL SQL, so a reader cannot see what the provider sends to the server. Extend the example to run a handful of typical queries after the CRUD steps and print both the generated SQL and the rows for each. The queries should cover a captured parameter, projection with ordering, paging, a navigation-property join, grouping with aggregates, common string, date and bitwise functions, a time constant, and numeric casts.

Today Main opens the Company context a few times. It seeds staff, updates Bob's salary, checks that Carol is unchanged, deletes Dave, and prints one status line covering the update, the check and the delete. Nothing in it issues a query beyond simple loads, and nothing shows SQL. Querying is where a provider differs most, so this is the part worth demonstrating. It is also where the provider's translators for bitwise operators, milliseconds and nested joins get exercised.

I'll add one more context block at the end of Main. A small generic helper will print a title, the trace SQL and each row. The helper gets the SQL by casting the IQueryable to ObjectQuery and calling ToTraceString, which works because these queries come from the ObjectContext-style sets. Each row is written with its own ToString, so anonymous projections print readably without extra formatting. One helper keeps every demo to a single line.

The queries are chosen to hit specific translation paths:
- The salary filter uses a captured local, so it shows up as a parameter rather than a literal.
- Skip/Take after OrderBy exercises the limit clause.
- Selecting e.Department.Name needs a join.
- GroupBy over the department name with Count and Sum covers grouping.
- The functions query covers ToLower, ToUpper, IndexOf, Millisecond, &, |, ^, ~, and comparisons against DateTime.Now and DateTime.UtcNow.
- The final query compares ShiftStart with a new TimeSpan constant and casts to double, long and decimal.

I still need to check that Employee really has the Flags, Hired and ShiftStart properties these queries use. The rows printed depend on the data left by the earlier steps, which probably means Dave is already gone. The example itself has no assertions. The real checks belong in the backend tests: parameter names in the SQL, signed results from bitwise operators, and whole milliseconds.